The asset handles (turn, scale, move) and the recorded tracks each carry an optional target override with a fallback, though they only ever need to act on their own asset or object. The turn handle also has a second way to rotate: a two-finger twist on the selected asset, which duplicates the drag and complicates releasing the limb lock. I want every handle to act on the asset it sits under, and turning to happen only by dragging the handle. That way there is one clear path to maintain and test, and a misplaced handle shows up at once instead of quietly acting on itself.

Today DragToRotate exposes a public m_target. In Awake, if it is unset, it looks up the parent SpawnableAsset and falls back to its own transform when there is none. Update also runs Twist when usesMultiTouch is set. Twist reads the angle between two touches while the asset is the SceneObjectHandler's current selection and turns it by the change. Because of that, the limb lock is released only when neither a drag nor a twist is active, which needs the extra m_twisting and m_lastTwist state. DragToScale and DragToMove have the same override-and-fallback pattern, and RecordedPart keeps an m_target that defaults to its own transform.

I'm making m_target private and setting it straight from GetComponentInParent<SpawnableAsset>().transform. I'm dropping the twist path, so Update releases the limbs only when the Pointer's m_rotateable is no longer this handle. I could keep the null fallback, but silently turning the handle itself hides a wrongly placed handle. Failing in Awake with a null reference is more honest. This does mean every handle must sit under a SpawnableAsset, so I still need to check the builders and prefabs. Any serialized m_target that pointed somewhere other than the asset root would also change behaviour and needs checking. I'm leaving usesMultiTouch public because something else, probably the Pointer, may still read it; that needs a look.

DragToScale and DragToMove get the same Awake. RecordedPart reads and writes its own transform directly. A test should show that dragging the turn handle rotates the SpawnableAsset root about z and locks the limbs, and that they unlock when the drag ends. It should also show that a two-finger twist on a selected asset no longer rotates it.